The quake and screen-shake code uses a bare `v` as its parameter name, so readers can't tell what the value means without tracing callers. The parameter should read as what it is, a shake strength or amount, with no change in behaviour. It is part of a wider readability cleanup.

In `MainPlayer.RegisterQuake(float v, Vector3 position)`, `v` is the quake's strength. The method takes the distance from the player to the quake. Under 10 units it replaces that distance with 5 / dist and passes dist*v to `GameCamera.instance.InitScreenShake`. Farther quakes do nothing. The comment above it also speaks of "v", so I rename the parameter to `strength` and update both the comment and the multiplication. The arithmetic stays exactly as it is: the dist < 10 check, the 5 / dist factor, and reusing `dist` to hold that factor. Reworking that variable would read better, but it would widen a pure rename.

`GameCamera.InitScreenShake(float v)` has the same problem, so I'm renaming its parameter to `amount`. `GetScreenPos` also renames its local `viewportPos` to `screenPoint` alongside it here. Since parameter names aren't part of call sites in C# unless a caller uses named arguments, callers probably compile unchanged. I should still search for any `v:` named arguments. No new test is needed. An existing check that a quake within 10 units produces the same shake value as before, and that one at 10 or more produces none, would confirm nothing moved.